The TCP client in the ReWriteTCP code sometimes stops receiving server messages and can crash at shutdown. When a receive finishes at once rather than asynchronously, the completion handler never runs, so that data is dropped and listening silently stops. The send and receive worker loops can also hit a null reference if the wait handles are cleared while they are checking them. I want every completed receive to be processed, listening to keep going without stalling, and the worker loops to stay robust when their handles are torn down.

Right now the connect path calls `_socket.ReceiveAsync(saea)` and ignores what it returns. `OnReceiveCompleted` does the same when it re-arms with `sktRecvived.ReceiveAsync(e)`. When ReceiveAsync returns false, the operation finished synchronously and the `Completed` event will not fire. The received bytes are never handled and no further receive is posted, so the client goes deaf. Near the top of the send and receive loops, each loop checks `_sendWaitHandle` / `_receivedwaitHandle` for null and then calls WaitOne on the field again. If another thread nulls the field between those two reads, the call throws NullReferenceException.

For the first receive, I check the return value and call `OnReceiveCompleted(_socket, saea)` directly when it is false. I also move that call after `SetSocketOption` and the `StartSendMsgThread` / `StartReceiveThread` calls, so the worker threads exist before any data is queued through `AddNewReceiveMsg`. Inside the handler, calling itself directly on every synchronous completion could recurse without bound when data arrives fast, so I queue it on the ThreadPool instead. A loop inside the handler would also work, but that means restructuring the method. Queuing keeps the change small, and the same SocketAsyncEventArgs is not reused until the queued callback runs. For the wait handles, I copy the field into a local such as `sendHandle` / `receivedHandle` once per iteration and both test and wait on that local. The event object might still be disposed elsewhere, and I should check how teardown handles that.

A test should force synchronous completion, for example by having data already buffered before the receive is posted. It should then confirm the message reaches the receive queue and that later messages are still picked up. A second test should null the handles while the loops are running and confirm no NullReferenceException escapes.